On machines whose regional settings are not English-style, the crash diagnostics lookup of Windows Application log events can send wevtutil a malformed or wrong start time. The query should then return nothing or the wrong range, so crash details for the worker go missing. The time filter should be the same whatever the user's culture.

When the worker's crash diagnostics run, they start wevtutil.exe with an XPath query that filters Application events with IDs 1000, 1026 or 1001. The query only keeps events whose TimeCreated/@SystemTime is at or after the moment the worker began. That timestamp is built with an interpolated format, began.UtcDateTime:yyyy-MM-ddTHH:mm:ss.fffZ, and interpolation formats with the current culture. In a .NET custom format string, ':' is the culture's time separator, and the year comes from the culture's calendar. A Thai-style Buddhist calendar, for example, shifts the year far ahead. Either way the comparison string stops matching the ISO form the event log stores, so the query can match nothing or the wrong events.

The fix is to format the same pattern explicitly with CultureInfo.InvariantCulture. I could set the thread culture around the call instead, but that is heavier and leaks into other code. A test should format a known instant while the current culture has a non-Gregorian calendar or a non-colon time separator, and check that the result is the exact invariant ISO string. Other interpolated dates elsewhere probably deserve the same look.